When a carried object damages its carrier, the damage event should always record the local player's possessed craft as its source. Right now the source can silently end up empty whenever that possession is not an agent, which breaks attribution downstream.

In CarrierDamageCarryableEffect, once the carrier's last known site resolves to an OrbitObject, the code builds an UnidentifiedEventData from PlayerSpaceCraft.LocalPossession cast with "as Agent". An "as" cast never throws. It quietly yields null when the possession is some other kind of object, so the event is sent with no instigator instead of the craft that actually took the damage.

My fix is to pass LocalPossession through unchanged. That probably means the UnidentifiedEventData constructor, and whatever reads that field, now has to accept the possession's own type rather than Agent. I still need to check those callers and other places that build the same event data. A hard cast would be the wrong answer, because it turns the silent null into an exception. A test should pin down that the event's source matches LocalPossession when the possession is not an agent, and that no damage is sent when the site fails to resolve.